A test that holds a database transaction open advances the simulation by raising the timer tick exactly 60 times. That count quietly breaks if the step length changes. Tests should be able to advance to the next step boundary whatever the configured step length is.

The step-waiting helper already ticks `timerSimulate_Tick` `Globals.minutesPerStep * 60` times. It then waits on the worker's `RunWorkerCompleted` event. The test that opens a `MySqlTransaction` and updates `rdg_pollsreporting` repeats the ticking with a literal 60. That is only right if a step is one minute. That test cannot use the full helper, because it needs the worker to start and block on its held lock. It then asserts on the start button's `Enabled` state while the writes are in flight, so waiting for completion there would probably hang or defeat the test.

I'll split the tick loop into its own public static helper that takes the `FormMain`. The existing helper keeps subscribing, ticking, waiting and unsubscribing in the same order. The transaction test calls the new helper in place of its hardcoded loop. A test should confirm the transaction test still sees the worker mid-write when `minutesPerStep` is above one.